The back-key test waits for the title screen by spelling out its own condition: the title panel active and the UI unlocked. The same check already exists in the scene helpers. The test should reuse that shared wait so the two copies of "panel is ready" cannot drift apart.

After pressing Escape in play, the test calls EngineLoop.RunUntil with a lambda. The lambda checks that Scenes.Get<PanelTitle>() is isActiveAndEnabled and that PanelUILock.IsActived() is false, capped at MaxFrames. The scene helper class already has WaitUnlocked(panel, max_frames), which runs exactly that condition. It is private, so the test cannot call it and copies it instead. If the notion of "panel ready" ever changes, say an extra transition check is added, the copy would silently go stale.

I'll make WaitUnlocked public, give it a short doc comment, and have the test call Scenes.WaitUnlocked with the title panel and MaxFrames. The failure message "the game did not go home" stays as it is. I'm not making a broader helper: the quit wait watches EngineLoop.QuitRequested, not a panel, so it keeps its own RunUntil. Other tests may carry the same inline lambda and probably deserve the same swap, which still needs a look. Behaviour should be identical, so the existing test passing and failing as before is the check.